Under Mono, the changed-settings dialog breaks. Its grid sizes columns automatically, and as each new column is added while the grid is filled, Mono sizes it before the rows have cells for it. The dialog needs to fill and display correctly on Mono, the same as on .NET. It also needs a public way to construct it so it can be created and checked directly.

Today the fill method makes the grid writable, adds a name column and then further columns and rows, and at the end locks it again with AllowUserToAddRows off and ReadOnly on. Throughout, the grid keeps whatever AutoSizeColumnsMode the designer gave it. On Mono, adding a column with auto-sizing active triggers a sizing pass before the existing rows have a cell for that column, and that is where it goes wrong. I will save the current AutoSizeColumnsMode, set it to None before the first column is added, and restore the saved value right after ReadOnly is set back to true. Sizing then runs once, on a complete grid. This is better than hard-coding a mode, because the designer's choice is kept.

One thing still needs a look: any early return in the middle of the method would leave the mode as None. I am also adding a public constructor that calls InitializeComponent, so tests can build the dialog on their own UI thread. A test should fill the grid under Mono, check that it does not throw, and check that AutoSizeColumnsMode afterwards equals its value from before the fill.